Two problems in the file wrapper in Telvefen.Lib. First, opening a file in text read mode never records its size. GetSize then returns a stale value, and Read(ref char[]) reads a character count left over from some earlier open. Second, the Write overloads do not set the result to Success when they succeed. A clean write can return an old failure, such as FileNotFound from an earlier open. I want text reads to use the current file's length, and I want each write to report its own outcome.

In Open, only the BinaryRead case assigns m_Size, from m_Stream.Length. The TextRead case builds the FileStream and the StreamReader but leaves m_Size alone. Read(ref char[]) passes (int)m_Size to m_StreamReader.Read, so after a text open it works from whatever an earlier binary open left, or from the initial value. The fix is to set m_Size from m_Stream.Length in the TextRead branch too, matching BinaryRead, and to update the comments that say only BinaryRead sets it. One limit stays: m_Size counts bytes, and Read compares it to a character count, so the two agree only for single-byte text. That behaviour is unchanged here.

The Write overloads, the byte one and the char[] one, set m_LastResult only in their catch blocks. On success they return m_LastResult as it already was. I could give each success path its own return, but setting m_LastResult = Result.Success at the top of each method is simpler. The catch still overwrites it with Exception, and the single return at the end stays as it is. I will update the comment that describes the old pass-through behaviour. The other write and read methods may have the same pattern, and I still need to look at them.

Tests should cover four things. GetSize after a TextRead open of a known file should equal that file's length. Read(ref char[]) on a single-byte text file should return Success. A successful write made right after a failed open (FileNotFound) should return Success. A write that throws should still return Exception.